Two tests mix a print and a preview of the same editor text, but nothing says why. A reader cannot tell that the preview call in the print test, or the print call in the preview test, is deliberate. Short notes should explain what each ordering guards against.

In the print test, a Preview() runs before tsmiDrucken is clicked and the OK dialog is pressed. Later the test reads the text from the PDF output directory. In PreviewDrawsTheTextOnceHoweverOftenItRan, a print click comes before the first Preview(). Then another print comes before the second preview, and that test compares the bitmaps. Those leading calls look like leftovers, and someone tidying the tests might drop them. That would quietly lose what they check: printing still reaches the printer after a preview, and a preview still shows the page after a print. Both probably guard against state being left behind between print runs.

The behaviour and the assertions stay exactly as they are. All I do is add a trailing comment to each of those two calls saying what the ordering pins down. Renaming the tests or splitting the setup into helpers would be heavier than needed. Nothing else has to change.